Nothing currently verifies what the "用户.登录" sign-in action does when the name and password are refused. The expected behaviour is that a notice (提示) is shown, the sign-in dialog (登录) is offered again, and if the user then cancels, nobody ends up signed in and no user name is stored in the session. This needs a regression test so the behaviour cannot quietly change.

The "用户.登录" action, created through ActionUtils.CreateActionByAssembly<IAppAction> and run against Global.AppWorkspace, probably opens a modal dialog titled "登录". On refusal it shows a message box titled "提示" and then asks again. Because ShowDialog blocks the test thread, I can't fill in the dialog directly. Instead I'll use a System.Windows.Forms.Timer, whose Tick runs on the UI thread inside the modal message loop. On each tick it scans Application.OpenForms. It closes any "提示" box. For each new "登录" form, it fills the first and last TextBox with a name and password and sets DialogResult to OK the first time and Cancel the second. A list of answered forms stops one dialog from being answered twice across ticks. The assumption that the first and last TextBox are the name and password fields still needs a look at the dialog's control order.

The test calls AppStart.Init(null) first so that the global workspace and session exist. It then asserts two things: exactly two sign-in dialogs were answered, which pins down the re-prompt after refusal, and Session.dataProvider.Properties[SessionData.用户名] is null afterwards. The file also needs System.Windows.Forms and RaldaZa.QD2013.Main imported.